The mobile signature path that records a handwritten signature against a flow still saves the posted text as-is in org_flow_sign.sign_data. Sign data is now kept as raw image bytes, and the e-sign path and the readers already treat it that way. The mobile path needs to match, so that mobile signatures come back as images. Clients may post either a data URL or plain Base64, and both must work.

Today the method takes the token, and if it is valid and unexpired and strItemData is non-empty, it inserts a row with sign_type 'mobile'. The step is the user's highest prcs_id in org_flow_run_prcs, and sign_data is bound straight to the string it received. The e-sign insert now binds eSignDTO.ImageData directly, not a Base64 string. The readers go through ESignDTO.ImageOf on the column value. The test expects sign_data to come back as a byte array. So a mobile row holding text would no longer match what the readers probably expect. The fix is to turn the payload into bytes before the insert and bind those. I don't want to change the column to suit this one path.

The task says the payload may be a data URL or plain Base64. So if it starts with "data:", ignoring case, and has a comma, I decode only what follows the first comma. Otherwise I decode the whole string, trimming it in both cases. If Convert.FromBase64String throws a FormatException, I return without inserting, the same way a bad token returns. The token has already been removed by then, which matches "used once". A test should cover a data-URL payload, a bare Base64 payload, and a malformed one. The first two should store identical bytes, and the malformed one should store no row.